Several places build a transformed or relaxed model by copying the original problem's variables and equations. Each place repeats the same field-by-field copy by hand. For equations, only the name, type, right-hand side, range and activity are carried over, so anything else an equation holds is lost. Copies should keep every attribute of the source, and variables should be copied the same way everywhere.

Today the transformation loop in this file, a similar loop in another transformation, and the convex-relaxation setup each copy a variable the same way. They call MakeAddReturnVariableNew with the source name, then set BoundLower, BoundUpper, Value, Status and Active, and store the result in the index map. Equations are built through MakeAddReturnEquationNew with only EqnType, Rhs, Range and Active copied. Any other state on the source equation probably never reaches the transformed model, and every new equation attribute would have to be added in each copy site. I'll put the variable copy into one static helper, GPoolPreprocess.CopyVariable(builder, source), and use it in all three places, since they are identical.

For equations I'll clone the source through ICloneable and add the clone with IEquationCollection.AddEquationObject, rather than listing more fields by hand. I still need to check that the clone gets a fresh Index inside the new collection and does not keep references into the original model. The caller stores the clone in origEqnIdx2TrfEqn keyed by the original index, and the nonzero copy that follows uses that map. A test should confirm that transformed equations keep name, type, rhs, range, activity and any extra attributes, that the index maps are fully populated, and that the skipped rows (non-positive Index) still get no copy.